Three things in the discovery tool's time-zone and diagnostics handling are wrong. Building a device's diagnostic text throws when the device has no snapshot URI; it should just show an empty URI line. The standard-time-only POSIX string drops the minutes from zones with fractional offsets: India should come out as "IST-5:30". Also, the FindByPosix warning that a POSIX string may have its sign backwards seems to fire on correct input, which is misleading. It should fire only when the sign looks flipped relative to the local zone.

When the diagnostic text is built, the URI line calls Replace directly on device.SnapshotUri so that the query string breaks onto indented lines. The comment beside it already admits that a null value throws. A device with no snapshot URI is a normal case. Treating null as an empty string keeps the line and the formatting, and the rest of the diagnostic block still prints. I prefer that to skipping the line, because the layout stays the same for every device.

GetPosixStandardTimeOnlyFromTimeZoneInfo takes the full POSIX string with DST and cuts it down to the abbreviation and the standard offset, for example "EST5" from "EST5EDT,M3.2.0,M11.1.0". The separators set holds only digits and '-'. That set is probably also what decides where the offset part ends, so an offset such as "-5:30" gets cut at the colon and loses its minutes. Adding ':' to the set should keep "IST-5:30" whole. I need to check the code after the IndexOfAny call to confirm it walks the same set. A colon never comes before the first digit in these strings, so the first index that IndexOfAny finds stays the same. The test should build a custom zone at +330 minutes called "IST" and expect exactly "IST-5:30".

In FindByPosix, both warning branches compare TimeZoneInfo.Local.BaseUtcOffset.TotalSeconds against the negated parsed value. POSIX offsets count west as positive, and the parsed o or hours is most likely still in POSIX sign. In that case, the local offset equal to its negation is exactly the correct case, so the warning fires on good input. The sign-swap mistake shows up when the local offset equals the parsed value as written. Both branches, the regex-match one using o and the one using hours, need the same correction, or they will disagree.